The string-correction routine crashes on ordinary input. Any character that is not a digit, such as a letter, space or punctuation mark, throws a parse exception. Input longer than a few characters runs past the end of its working array. Even when it does not crash, every character lands in the same slot, so the digit-run reordering never sees the real string. The bit-group filling and the neighbour pass have the same fault with non-numeric entries. These routines should accept mixed text, reorder only the runs of digits, and leave everything else alone without throwing.

CorrectString copies the input one character at a time into Words. It then scans slots 0 to 47, looking for runs of single digits and swapping the digits from both ends of each run toward the middle. Three things break this. Words is sized 5 while the scan goes to 48, so it runs out of bounds. The copy loop never advances b, so each character overwrites Words[0] and the other slots stay null. The digit test calls int.Parse on each slot, so a letter throws a FormatException and an unfilled null slot throws too. The same int.Parse test on the first character guards the left-to-right branch of the 3-bit filler, so a non-digit first character throws there. The two-pass neighbour routine calls int.Parse(_Words[CalC]) != -1 and fails the same way.

I size Words to 48 to match the scan and increment b after each character is stored. Instead of wrapping each int.Parse in try/catch, I add a small static helper that uses int.TryParse and checks the 0–9 range. It returns false for null, empty and non-numeric strings, which is exactly what "is this a digit" should mean, and both CorrectString and the filler can share it. The neighbour pass needs a different rule. Its question is "is this slot not the -1 marker", so a non-numeric entry must count as not -1. I use TryParse there with an explicit "failed to parse or not -1" condition. A helper would not fit that case.

In the g2 calculation, the else branch uses half the run length while the other branch subtracts one. I make both subtract one so the swap bound is consistent whatever the parity of the half-length. Both branches then compute the same value. I keep the condition in place so the change stays contained. Input longer than 48 characters would still overrun Words, and b is a byte, so that length limit still needs a look against the callers.

Tests should cover several cases. A mixed string of letters, spaces and digits must not throw, and only the digit runs get reordered. Runs of length 1, 2, 3 and 4 should come out correctly reversed and leave their neighbours untouched. A string starting with a letter should go through the filler's other branch. The neighbour pass should process non-numeric slots and skip only the literal "-1".